The generated JPK_FA XML is not valid against the schema. Each invoice row's VAT rate (P_12) comes out as the enum member name, such as "Item23", instead of the bare rate "23". Optional fields that were filled in, like CelZlozenia, the street and house number, P_16, P_18, P_23 and the P_13/P_14 totals, are left out of the file. Every filled-in value should appear in the output with its schema-correct text.

JPKFakturaWierszP_12 has members Item23, Item8, Item5, Item22, Item7, Item4, Item3 and Item0 with no XmlEnumAttribute. XmlSerializer therefore writes the member name, "Item23", which the schema rejects. The members can't simply be renamed to the digits because C# identifiers can't start with a digit. Swapping the enum for a plain string property would be a much bigger change and would lose type checking. Putting XmlEnumAttribute("23") and so on on each numeric member keeps every assignment in the converter as it is and changes only the serialized text. np already serializes correctly. The members between Item5 and np still need a look to confirm what they write.

The other half of the problem is in the converter. Optional values are assigned, but their *Specified flags are never set, so they are silently dropped. That covers CelZlozenia, Ulica, NrDomu, NrLokalu, P_16, P_18 and P_23. The P_13_n/P_14_n pairs should be marked present only when P_13_n is nonzero. The running WartoscFaktur addition should go, because it throws on an empty amount and its result is overwritten later anyway. The test should run in "kasowe" mode, include a WDT invoice and a WTT invoice with an empty amount, and check that P_12 yields "23", "8", "np" and that each optional element appears.